The client keeps each hero's hit points between the fights of an expedition or arcade run as a small record with heroId and heroHp. That record has the same name as the server message Cmd.HeroHPInfo, which carries hero_id and hero_hp. Which type an unqualified HeroHPInfo means therefore depends on the file's using directives, and the arcade data and its manager already disagree on it. The client record needs a name of its own, used the same way in the expedition and arcade code, so the code reads clearly and builds reliably.

In YuanzhengMG, getHeroHpById, getEnemyHeroHpById and setHeroHp walk DataCenter.Ins.m_YuanzhengData.myHeroData and enemyHeroData as HeroHPInfo and read or write heroId and heroHp. When a server response arrives, newData() empties the two lists, or creates them if they are null. The code then loops over response.my_hero_state and enemy_hero_state and copies hero_id and hero_hp into new HeroHPInfo objects. Both kinds of object are written as plain HeroHPInfo in the same method, but one has snake_case fields and the other camelCase. So the name points at two different types, and the file probably only resolves it by luck of its imports.

ArcadeData shows the problem more plainly. It declares its lists as List<Cmd.HeroHPInfo>, yet ArcadeMG builds HeroHPInfo objects with heroId and heroHp and adds them to those lists. Those two do not fit together. The root cause is that the client-side record and the server's message share a name. I could qualify every use with a namespace. That would leave a trap for the next person who writes HeroHPInfo without thinking. Instead I'll give the client record its own type, HeroHpInfo, with just heroId and heroHp, and a summary saying both managers copy it from Cmd.HeroHPInfo.

Then every client-side use switches to HeroHpInfo:
- the list fields in YuanzhengData and ArcadeData;
- the loops and the `new` calls in YuanzhengMG, including the list creation in newData();
- the matching loops and `new` calls in ArcadeMG.

The loops over response.my_hero_state and enemy_hero_state must keep iterating the server type, because those elements are the protocol messages. In YuanzhengMG that loop variable stays an unqualified HeroHPInfo, which then can only mean the Cmd type, probably through a using directive there. ArcadeMG already writes Cmd.HeroHPInfo explicitly. After the rename, I still need to search the whole project for any other reference to the old client record, for example in UI code that shows HP bars. Anything that reads heroId or heroHp must move to the new type, and any leftover client definition under the old name should go.

The behaviour itself should not move. setHeroHp still updates every matching entry in both lists, since own and enemy ids may coincide. newData() still clears existing lists in place rather than replacing them, so references held elsewhere stay valid. getHeroHpById still falls back to the maximum health attribute when no entry exists. The arcade real-time HP lookups keep their matching by heroId. This is a type rename, not a logic change, so I'll avoid touching conditions or ordering.

A test should pin down the round trip. Feed a response with my_hero_state and enemy_hero_state entries and check that getHeroHpById and getEnemyHeroHpById return the copied hp values. Call setHeroHp on an id present in both lists and check that both are updated. Ask for an id with no entry and get the max-health fallback. Call newData() twice and check the same list instances are reused and emptied. The arcade side needs the same copy and lookup check.